The event log window can't open or save log files. A log uploaded from the panel opens, but there is no way to keep it, and starting the window without an upload offers no saved file to look at. Open, Save and Save As should work on the log file format, and a file that isn't an event log should be refused without clearing the list. The Time Range filter also gets the order wrong across a year end, for example December against January, so it drops or keeps the wrong events. That needs fixing too.

The window already owns an unmanaged buffer, bytFileData with its length dwDataLen, and frees it through Module1.free once the form has closed. But nothing fills that buffer from a file or writes it back. The Load handler calls DispCaption and the print/CSV path calls SaveEvtListCsv, so both of those still need a body. The caller in FSelFnc runs the upload into a temporary file and prepends 14 BCD bytes of start and end time with WriteTime. It passes the path through p_strFile with the bUp flag set, and it deletes the file after ShowDialog returns. So an uploaded log has no lasting file of its own, and its first save has to ask where to put it.

I read the whole file into a fresh malloc'd buffer rather than into bytFileData directly, because a refused file must leave the current list and buffer untouched. The size must be at least 14 and the rest an exact multiple of sizeof(st_EVENT_LOG). Every record must pass Module1.CheckEventLog, and records of type 255 are empty slots and are skipped, with the row number counting only kept rows. The rows go into a temporary list, and only on success do I free the old buffer, swap in the new one, refill lstEventAll, and call LoadEvt and DispCol. BcdToTime builds the year from two BCD bytes, century times 100 plus year. The DateTime constructor throws on a bad month or day, so a bad header date lands in the same catch and gives the same "not an event log" message, and the new buffer is freed there. dtFrom and dtTo take the header times so the filter starts on the upload's range.

Keeping the raw bytes makes Save write back exactly what was read or uploaded, header included. The alternative would be to rebuild the file from the list rows, but that would lose the skipped empty slots and any field the columns don't show. A successful save clears bUpload, so the closing prompt stops asking. Save with no file name falls through to Save As. Open first runs the closing handler with a fresh FormClosingEventArgs so an unsaved upload is offered for saving, and it stops if that is cancelled. Shown loads p_strFile when bUpload is set and otherwise goes straight to Open. If the uploaded log is refused, bUpload becomes false so closing won't ask to save a log that was never loaded.

The Time Range test compares "MM/dd/yyyy HH:mm:ss" strings, and the existing comment admits this only orders within one year. I keep the bounds formatted to whole seconds so they truncate the same way the row text does. Then I parse all three back with ParseExact on the same pattern and compare DateTime values, keeping both bounds inclusive. Formatting and parsing probably both go through the current culture's date separator, so they should agree.

For the CSV, the header row holds the column titles, and each data field is quoted with inner quotes doubled. The CSV path moves to Path.Combine, so a folder that already ends in a backslash, such as a drive root, doesn't get a doubled separator. The designer still needs a look to make sure the Shown event, tsmOpen, tsmSave, tsmSaveAs, dlgOpen and dlgSave are wired to these handlers.

Tests should pin down the following:
- A filter from December 31 to January 1 keeps events on both sides, and events exactly on either bound are kept.
- A file whose size is off by one byte, or with a bad header date, is refused and the previous rows stay.
- Type-255 records are skipped and numbering stays continuous.
- Opening a file and saving it again gives the same bytes.
- Saving an uploaded log asks for a name.
- A field containing a quote comes out doubled in the CSV.